In GroupDefinitionsFactory, the local variables that hold a built group definition are named evDef. That name suggests an event definition, which misleads anyone reading or maintaining the factory. The names should clearly say they hold a group definition. Behaviour must stay exactly the same.

The factory loops over packet.GroupDefinitions, calls Create for each DTO and adds the result to groups. Create builds a GroupDefinition from the DTO's Identifier, ApplicationName and Description, and adds the collected subgroups to its Groups. In both places the local is called evDef. The name probably came from a similar factory for event definitions and was never changed. It makes a reader wonder whether an event type is involved. I'm renaming both locals to groupDefinition. That matches the GroupDefinition type and fits the existing subGroupDefinition name in the same method, so the naming in the file becomes consistent. A shorter name like def would still be vague.

This is purely a rename of locals. No signatures, property assignments or return values change, so callers and tests are unaffected. Existing factory tests should keep passing without edits. No new test is needed, since nothing observable changes.